Backup archives carry their log as a JSON entry, but the entry's name is not defined in one shared place. The code that writes an archive and the code that reads it back must agree on that name, or restore cannot find the log. The backup and restore helpers also carry an unneeded import that should go.

BackupLogHelper is the shared static helper for backup logging. Today it only offers things like the whole-number percentage that ZipFileHelper works out. It imports DorsaVo.Common.Services.Data, which nothing here appears to use; the same import is being dropped from the sibling message files. The need is a single, public name for the archive entry that holds the log, a BackupLogItem serialized as JSON. I'm making it a public const string, "BackupLog.json", on this helper. A const is fixed at compile time and both sides already reference this class. A configurable setting would let the writer and reader drift apart for no gain, since the archive layout is a fixed format.

Zip entry names may be matched case-sensitively, and renaming the entry later would orphan logs in existing archives. The exact spelling therefore matters and should not change lightly. Every place that writes or looks up the log entry, probably in the backup and restore code, still needs a look so that it uses this value instead of its own literal. A test should write a backup, open the archive, find the log under exactly this name, and deserialize it back into a BackupLogItem.